The default port numbers for POS (9200), reader (9700), ATG (10004) and Ethernet price sign (11001) are typed as literal strings in many places: the main window's protocol-default logic, the XML config save and load code, and each POS and reader protocol class. They can drift apart without anyone noticing. Each default should be defined once, and every place that fills in, saves or loads a port should use that one value.

Right now MainWindow fills in port defaults with literals. The POS branch always overwrites Port with "9200", even a port the user entered. The ATG Ethernet branch sets "10004", and the price-sign Ethernet branch sets "11001", but both only do so when the port is blank or still starts with "COM". XmlConfigStore repeats the same literals as fallbacks in both Save and Load. Every POS protocol's ApplyDefaults hard-codes "9200", and the reader protocol has "9700" twice: once in ReaderFields and once in ApplyDefaults. A doc comment there warns that the two must match. That comment is the symptom: nothing enforces the match.

I'll add one shared Defaults holder with PosPort, ReaderPort, AtgPort and PriceSignTcpPort, and point every site at it. That's simpler than having MainWindow read protocol field definitions, which the reader comment says aren't used for defaults anyway. The behaviour has to stay exactly the same, including the POS unconditional overwrite and the COM-prefix check. The ATG serial fallback "COM1" stays a literal. The reader comment should then mention only QUICKCHIP. A test should round-trip a config with missing Port elements and confirm the loaded and saved values equal the constants. It should also confirm that switching an ATG or price sign from serial to Ethernet replaces a COM port but keeps a numeric one.